The Solr IR plugin still relies on a stub library's CvStringComparison and CvStringComparer for case-insensitive name matching. We want it to depend only on the standard .NET string comparison support. The aim is to drop that extra dependency while keeping every match exactly as it behaves today.

In this file, category names are matched against existingCategory.name, and platform names against platform.name. Both calls go through String.Equals with CvStringComparison.InvariantCultureIgnoreCase, which comes from the CvDotNetCoreStub using. Other files in the plugin use the same stub. Some call it in Equals calls, for example for HasAttachment "true", the facets and STATS_QUERIES element names, and the totalCount/offset/limit/minCount attributes. Others pass CvStringComparer.InvariantCultureIgnoreCase to Dictionary and HashSet constructors. Judging by the member names, the stub probably just mirrors the framework enums. I plan to swap in StringComparison.InvariantCultureIgnoreCase and StringComparer.InvariantCultureIgnoreCase and drop the using from each file. I will not switch to Ordinal or OrdinalIgnoreCase, because that could change results for culture-sensitive characters.

First I need to confirm the stub really maps to invariant-culture ignore-case and has no special behaviour. I also need to check that no other file in the project still uses it, so the package reference can go. Tests should pin down mixed-case matching of category names, platform names and facet names. They should also confirm that the facet and suggestion dictionaries still merge keys that differ only in case.